Adding or saving a row that cannot be written as XML, such as a name holding half of an emoji, never finishes because the save keeps being retried. It also empties the data file, so the rows already saved are lost. The save should end and leave the existing file intact.

Right now the save opens the output file with FileMode.Create, which truncates it at once, before anything has been written to the temp file. When the XmlSerializer then throws, the data file is already empty. The bare catch sees every exception as "file locked, try again" and returns Failed. The caller probably retries on that, so an error that will fail every time makes it loop forever. I open the data file with OpenOrCreate so its rows stay until the temp file is complete. I still need to check that the later copy sets the length, so a shorter result leaves no stale tail.

I narrow the "try again" case to IOException, which is the real locked-file situation. Any other exception, such as the InvalidOperationException from serialization, is reported through Bug.Logger.Report and returns Aborted. That matches the existing abort path and stops the retries. A test should add a row with a lone surrogate and assert two things: the call returns within a timeout, and the file still contains the earlier rows.